The collision handlers on the ghost pot script name their Collision2D parameter with a vulgar Portuguese word. It is unprofessional and embarrassing for anyone reading the code. It should have a neutral, descriptive name, and the pot's rise-and-sink behaviour must stay exactly as it is.

OnCollisionEnter2D and OnCollisionExit2D in VasoFantasma both take a Collision2D called "vagabunda", an offensive term that says nothing about what the value is. Each handler checks whether the other object's tag is "Player". On enter it sets cima true and baixo false, so the pot rises. On exit it does the reverse, so the pot sinks. The only problem is the name. The logic is fine.

I'll rename the parameter in both handlers to "colisor", which fits the Portuguese naming used elsewhere in the class and describes the value. The parameter is local to each method, so renaming it touches only the method signature and the tag check inside. Unity finds these callbacks by method name, not parameter name, so wiring is unaffected. I'm tempted to switch the tag comparison to CompareTag, but I'll leave that out to keep this a pure rename. The only verification needed is that the script compiles and the pot still rises on player contact and sinks when the player leaves.